Inserting a timestamp from the memo's right-click menu wipes out formatting in the note. If some text is coloured or styled and I insert the date, everything comes back as plain text, because the whole content gets rebuilt from scratch. The same thing happens in the memo manager's editor and in the individual note window. Inserting a time should only add the timestamp at the cursor. Existing text must keep its colour and other formatting, and the cursor should stay where it was.

Right now each Time*TextBoxMenuItem_Click handler reads SelectionStart, builds a new string with Text.Insert, and assigns it back to richTextBox1.Text. Assigning Text replaces the control's whole content with plain text. That throws away any character formatting, such as SelectionColor, and probably resets undo state too. The fix is to insert at the caret through the control itself. I call Select(rSS, 0) to collapse the selection at the saved position, then set SelectedText to the menu item's text. The surrounding runs are never rebuilt, so they keep their formatting. Afterwards I still restore SelectionStart to rSS, so the caret stays where the insertion began, as it did before. Collapsing the selection first also keeps any selected text from being replaced, which matches the old behaviour of inserting without deleting anything.

All four handlers in this file need the change. The equivalent handlers on txbMemo in the other form need it too. Tests should colour text red, insert Time1 at position 0, and check that the original text after the stamp still reports red through SelectionColor. In the manager test the saved file and the Memo should equal today's yyyy-MM-dd date followed by "new". The note-window test should also check that "abc" keeps its colour.